The slider panels for intensive blending, realistic blending and tone mapping can show and edit only the settings object they create themselves. Undo and redo now return a previous settings snapshot. The panels need to be able to show that snapshot so users see what they went back to.

Right now IntensiveSlidersControl keeps its settings in a readonly field. That field is initialised with new BlendingSettings(EBlendingType.Intensive), and CurrentSettings is a get-only property. Nothing outside the control can give it a different settings object. Because of that, when the preset manager's Undo and Redo return an XmpSettings, the values cannot be shown. Copying each value into the existing object field by field would tie the callers to every parameter. Swapping the whole instance is simpler: the sliders already read from and write to currentSettings, so they keep editing the new object after the swap.

I make the field writable and add a setter that stores the value and then calls SetSliderValues so the UI matches. The same change goes into RealisticSlidersControl and ToneMappingControl. Null is not guarded against. A test should set CurrentSettings, check that the slider positions match the new values, and check that moving a slider afterwards changes the assigned instance.